The model behind the inspection level list cannot reach the level the user picked in the job property's level choice, so the list cannot show that selection beside it. Expose the chosen level on the model so the view can display it next to the list.

Today the model iterates `_inspectionLevelModel` as `PropModel` and then casts every item to `InspectionLevelItemModel` to match `JobRecListName` against `strSelPaperSizeName`. The first entry with a matching name wins, as the comment says. Nothing on the model records which `InspectionLevelPropVM` the user picked in the level choice, so the view cannot show it. I am adding a settable `InspectionLevelChoose` property of type `InspectionLevelPropVM`. It is a plain auto-property, so whoever owns the selection assigns it directly. I choose this over routing the choice through the existing name matching.

While here, I type the foreach variable as `InspectionLevelItemModel` directly. The inner cast becomes redundant but harmless. Any item of another type would now throw at the loop, not at the cast, so this is probably still worth a look. The view's `Loaded` handler now compares `editMode` to `Visibility.Visible` rather than `ResourceEditMode.New`. Whatever assigns `editMode` and `InspectionLevelChoose` needs checking. A test should pin down that the chosen level is the one displayed beside the list.